In the SortNetNameTests class, each test that builds a Machine starts by pasting in the same long literal for an English-language operating system: a Win32_OperatingSystem element whose MUILanguages is en-US. This boilerplate appears at least three times. It hides the part of each test that actually differs, which is the onboard devices and NICs. It also means a change to the baseline OS fixture has to be repeated by hand in every test. I want that shared starting point written once and reused, so each test reads as its own setup only. Test behaviour should stay the same.

Right now OnboardPortsTakeTheirBiosLanNumberAndUsbAdaptersFollow, PortsAlreadyInBiosOrderAreLeftAlone and ARenameThatNetshRefusesIsReportedAsFailed each construct a Machine from a string that begins with the identical literal "<Win32_OperatingSystem><MUILanguages>en-US</MUILanguages></Win32_OperatingSystem>". After it they concatenate the Win32_OnBoardDevice descriptions and the Machine.Nic fragments that are specific to the test. Because of the repeated prefix, the opening of every test looks the same, and the reader has to skip past it to find what the scenario is. If another locale test or a tweak to the fixture comes along, every copy has to stay in sync.

I'll add a private const string field on the test class, named English. The name says what the fixture stands for: an English-language machine. Each Machine constructor call then becomes English concatenated with the remaining fragments. A const is the right fit because the value is a compile-time literal, so the concatenation with other literals stays constant-folded wherever that applies. I could instead add a static helper such as an EnglishMachine(params string[]) factory. That would change how the tests read more than is needed, and it would hide the Machine constructor call. Nothing else changes: the onboard-device strings, the Nic arguments and the assertions stay exactly as they are.

Because the resulting strings are byte-for-byte the same as before, the existing assertions keep pinning the behaviour, and no new test is needed. I should still check whether other tests in this class, outside the three I'm editing, repeat the same prefix and should use English too. I should also avoid reusing the name for a test that needs a different locale.